The Reports menu in the MDI host is broken. Opening any report crashes because the host view model's report names and help topic throw NotImplementedException. The menu needs to preselect the right report in the Reports dialog, for both payer and ACA company reports, and show the correct help page. Until then, users cannot reach any report from the menu.

In the MdiHostVm class, AcaReportCompanyList, AcaReportTitle, ReportHelpTopic, ReportMaster, ReportPayerList, ReportRecipients, ReportSummary and ReportTotals are all stubs that throw NotImplementedException. Any Reports menu item that reads one of them fails before the dialog opens. I am taking these stubs out of this file and defining them in a separate partial of MdiHostVm that holds the report names. That keeps this file for the members still waiting on later work. The new home needs the same member names and types, or the View's call sites won't compile. ReportHelpTopic in particular has to stay typed As Object.

The returned strings are a contract, not just labels. ReportContainerVm.LoadReport matches StrReport exactly against "List of Payers Report", "Summary Report", "Totals Report" and the others, and ReportsVm returns the same texts. If a name differs by one character, LoadReport takes the Case Else branch and the report shows nothing. A test should check that each host name equals a case LoadReport handles and the matching ReportsVm property. The stubs still left here, such as AcaRollDataAllCompanies and RegisterSite, stay untouched.